When the miscellaneous type on a fee payment fails its database check, the error it reports carries a bare numeric literal as its code. Callers and support staff cannot tell what that code means or match it against the other named application result codes. The fee payment validation should report this failure under a recognisable, named code.

In the validation block, `MiscellaneousType.CheckInDatabase()` is called. If it does not succeed, a `Result` is added with severity `Error`, the localized "Component_ErrorInvalidRecord" message for "MiscellaneousType", and the hard-coded long 345892215434276L as its code. That number says nothing about itself, and the other code paths probably identify their failures through `ApplicationResultCode`. I want this failure to do the same, so I am adding a FEEPAYMENT_COMPONENT_ERROR_INVALID_MISCELLANEOUSTYPE member to that enum and passing it cast to int, in line with the enum-based pattern. I will not simply give the magic number a label in this file, because then the code would stay outside the shared catalogue.

Switching to an int cast means the code value will change. Anything that matched on the old long probably needs a look. I also still need to check that the `Result` constructor accepts an int in this position. The severity, the localized message and the addition of `tmpResult` stay the same, and so does the `IsEffective` branch that follows. A test should feed in an invalid miscellaneous type and assert two things: the returned result carries the new enum value as its code, and the inner result is still attached.